The resource helper code is harder to read than it should be because several local variable names say the wrong thing. In XmlToDataSet, the stream is named as if it held an XML schema, but it is read as data. In Image, a manifest resource stream is called memoryStream. In both glyph-drawing methods, a PrivateFontCollection is called customFont and the font built from it is MyCustFont. The cached device-parameter lookup uses a one-letter key name. I want these names to describe what each variable holds, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

XmlToDataSet opens an embedded resource under the "Mercator.Resources.Resources." prefix and passes the stream to DataSet.ReadXml, which loads data. The variable is still called xmlSchemaStream. That suggests a ReadXmlSchema call and could mislead anyone looking for where schemas are loaded. Image has a similar problem. Its stream comes straight from GetManifestResourceStream, but it is named memoryStream, as if it were a MemoryStream copy. The comment there explains that the stream is left open on purpose because the image reads from it for its whole life. A misleading type-like name makes that intent harder to trust, so I'll call it imageStream.

The two glyph methods are the worst case. DrawGlyph and the batch method that loops over charsToDraw both create a PrivateFontCollection named customFont, then build a Font from customFont.Families[0] named MyCustFont. A collection named as though it were a font sits next to a font with a PascalCase local name. That pattern makes the using blocks and the DrawString calls confusing to read. The names I'll use are fontCollection and glyphFont, applied the same way in both methods so they still read as parallel code.

I'm limiting this to renames on purpose. The code suggests other clean-ups. The two methods repeat the same font-loading and bold-versus-regular selection, and the separate declare-then-using pattern for the font could be folded into a single using. Pulling the shared part into a helper would change structure and disposal order around glyphFontStream.Close() and the Marshal-copied font data. Those are things I'd want to reason about separately, not inside a naming pass. The vertical offset expression, (imageSize.Height - fontSize)/4, and the comments describing it stay untouched.

Edge cases are about consistency, not runtime behaviour. Each renamed local appears in several places: the AddMemoryFont call, both branches of the ternary that picks FontStyle.Bold unless the font is FontAwesome_Pro, the using statement, and the DrawString call. Every one of them has to move together. The batch method has its own copies of all of these, so I'll check both methods fully. Because these are method-local names, a missed use fails at compile time, not silently. I'll still watch that no new name shadows something already in scope. Nothing crosses a public signature: resourceName, fontName, charToDraw and the method names all stay as they are.

The same pass covers the device-parameter lookup in the other file, where q holds "TWDEVICE_" plus the device type. That value is used as the Globals.ParamPos cache key and as the V_NAME value in both SQL paths: the tunnel path and the Majuro path. Renaming it to paramName means updating every occurrence, including the final TryGetValue. The string contents and the query text stay byte-for-byte the same, so caching and lookups behave as before.

For testing, the main check is that everything still compiles and that output does not change. A useful regression check is to render a known character with DrawGlyph for both a FontAwesome_Pro font and another glyph font, and compare the pixels with a bitmap captured before the rename. I'd do the same through the batch method to confirm single and batched glyphs still line up. XmlToDataSet should load an embedded resource into the same tables as before, and Image should still return a usable image from its resource.